The report providers in the SQL data layer are full of leftover clutter. They build a SqlConnection and then immediately overwrite it with an identical new one. They also store a report in a throwaway local just to return it. The code should be cleaned so it reads plainly and does the same thing as now.

In this method the detail connection `cn` is built from `CadenaConexion` and then reassigned to another `new SqlConnection(CadenaConexion)` before `cn.Open()`. The first object is never opened or used, so it is pure noise. At the end, the `ReporteVentaDetallado` is put into `entidad` only to be returned on the next statement. I drop the redundant construction and return the initializer directly. The comment still says the detail query's connection must be opened before ExecuteReader. The returned values and the rethrow behaviour from the catch stay the same.

The sibling providers have the same patterns and get the same treatment. Those are the doubled `CNT` and `Conexion` creations, the `rv`/`reporte` locals and the `_utilidad` temporary. One sibling opens a second connection named `cmd` while `con` sits unused. Consolidating it onto `con` means every `new SqlCommand` there must switch to `con`, and that needs a careful look in branches I haven't touched. Output should not change, so a regression check comparing report totals for a fixed date range before and after is what to pin down.